Two small caching helpers in the Chess2 teleport code are written more awkwardly than they need to be. One uses a throwaway temporary to store and return a new cache entry. The other calls the string formatting helper with an explicit static call and a hand-built object array. Tidy both so they read idiomatically, with no change in behaviour.

The factory looks up Cache by the from and to coordinates. On a miss it declares a local newValue, assigns the new Teleport to both the cache slot and the local, and returns the local. In C# an assignment expression already yields the assigned value, so I can return the assignment to the cache slot directly. The object gets created, stored and returned exactly as before. The hit path, which returns cached, does not change.

The notation getter builds the "{0}-{1}" string through StringExtensions.FormatX with a manually allocated object[]. Since FormatX sits in a class named StringExtensions, it is probably an extension method with a params array. If so, I can write "{0}-{1}".FormatX(From, To) and the compiler builds the same array. I still need to check its signature to confirm that. The memoisation into NotationCache stays as it is. Nothing else depends on these internals. A test should check that repeated calls return the same Teleport instance and that the notation reads "from-to".